When several OS-matched part number rows share the same card type, the parser returns the mask from the first row of the unfiltered match list, which can come from a different OS. It should use the first OS-matched row. Separately, the upper-version model lookup should stop reliably once the version level drops to one or below.

In the default branch of the mask selection, the code filters `filteredResultByOSId` for rows whose `SDSCardType` differs from the first one. When none differ, it returns `matchedPartNumberMasks.FirstOrDefault().PartNumberMask`. That list is the broader set from before OS filtering, so its first element may belong to another OS. The comment even says the first detail of the full list supplies the mask, which is why the wrong result looked intended. I want the mask from `filteredResultByOSId.First()`. `First` is fine here because this branch only runs with several matches, so it cannot be empty. I also update the comment to match.

In the version fallback, `versionLevel` is decremented and checked with `== 1`. If it enters below 2, it skips past 1 and the recursion into `GetModelByUpperVersion` continues with a meaningless level. Changing the check to `<= 1` makes the exit robust.

Tests should cover two cases. First, several same-type OS matches where the unfiltered list starts with a row from another OS, checking that the OS-matched row's mask comes back. Second, a lookup that starts at a low level, checking that it returns null.